The histogram chart on the mini forecast dashboard is built wrong. It ends up with more than one series: the one SetSourceData creates from the source range, plus a second, empty one that gets the category bounds (row 13) as its X values. The result is that the bars are not plotted over their bounds. What I want is one series whose values come from row 14 and whose categories come from row 13 of the dashboard. The colours the other dashboard charts set now must stay exactly as they are.

Right now the histogram code calls SetSourceData on the chart with the source range and sets the gap width to 0. It then converts R13C5:R13C(dlinna+4) to an A1 address and calls seriesCollection.NewSeries(), which appends a second series. The row-13 range is assigned as XValues to that new series. Right after fetching the value axis, the code colours SeriesCollection(1) black, so the styling goes to the first series, not to the one that holds the bounds. That mismatch is the fault. The bounds and the values end up on two different series.

My fix is to take seriesCollection.Item(1) instead of creating a new series. The XValues then land on the series that SetSourceData already built. I considered removing the extra series or doing another SetSourceData, but those add steps without gain. Reusing item 1 also keeps the black fill on the same series. One thing I still need to check is that seriesCollection comes from this chart and not some earlier one, since I can't see where it is assigned.

The test needs to run the mini forecast (Run(2)) and read chart 5 on the dashboard. It should assert there is exactly one series, that its Values equal row 14 from column 5 through 24, and that its XValues equal row 13 over the same columns. Because the test also needs to catch regressions in nearby chart code, it checks the colours too: the last series of chart 2 is blue, series three and four of chart 3 are blue then red, and the first fill of chart 4 is black. I'll add a SeriesOf helper that returns the Series objects so their formats can be read.